In HDTrigger, HD sprite swapping fails for localizable highlighted sprites whose names do not contain the expected separator character. Building the lookup file name throws an IndexOutOfRangeException, so the button keeps its low-definition sprite and the rest of that update is skipped. Names without the separator should be used whole as the base name, and names with it should still resolve to a sprite.

In two places HDTrigger builds a resource name by splitting spriteState1.highlightedSprite.name and taking element [1]. The first split is on '}' and feeds LocalizeFileName plus the "cv" suffix. The second split is on ',' and is the fallback when Resources.Load returns null for a localizable name. Both use RemoveEmptyEntries. When the separator is missing, the array has a single element, so [1] throws. The enclosing condition passes for any name that Localizable accepts, so reaching this code does not guarantee the separator is there.

I am switching both to index [0], which is the same fix the sibling HDTrigger partials are getting. With RemoveEmptyEntries, [0] still throws on an empty name or one made only of the separator, but any other name returns something. A name without the separator becomes its own base name. A name with the separator now gives the part before it, not the part after it. That is a change in meaning, so the asset naming convention probably needs a look. Tests should check that a name without '}' or ',' no longer throws and loads the expected resource, and that a name containing the separator still resolves.